The storage-systems certificate cmdlet, Get-NeCertificatesStorageSystem, sends "filterType=all" by default, but the default filter should be "any". Callers who give no filter should get the "any" behaviour automatically. Passing $null should still leave the query parameter off entirely.

The cmdlet holds a private field `filterType` initialised to "all". When the request path is built, each parameter is joined with '&'. A regex then turns the first '&' into '?', so a bare call produces "v2/certificates/storage-systems?filterType=all". The XML doc comment and the inline comment both describe "all" as the default. I am changing only the field's initial value to "any". I am not special-casing this in the path builder. The $null path, which drops the query entirely, is a separate behaviour and I leave it alone.

Both comments need to say "any" as well, so the documentation matches what is actually sent. The request-path test that runs the cmdlet with only -Credential $proxy should now expect "?filterType=any". It should also keep confirming that the first '&' becomes '?'. Any other callers or docs that assume the "all" default probably deserve a look.